Across the pre-sale counter screens, Enter handling is written with the bare number 13. Handlers compare the key character to it, and code that simulates Enter builds key events from it. A reader has to know that 13 means Enter. Make these checks and simulated presses say Enter explicitly, with no change in behaviour.

Today txtPreco_KeyPress and txtTotalItem_KeyPress convert e.KeyChar to an int and compare it with 13. The product-search path fakes an Enter by passing Convert.ToChar(13) to txtPesquisaProduto_KeyPress. The same pattern repeats in the customer, seller, discount, card, pre-sale number and cash-operator handlers. Several comments spell out "char 13" to explain it. I'll compare against (char)Keys.Enter and build the simulated events from it. Keys.Enter has value 13, so the char is identical and every branch behaves as before. I prefer this to a local constant per file because Keys is already the WinForms vocabulary these forms use. The comments that mention "char 13" lose that detail.

To keep it consistent, the sibling files have to change together, including the one that fully qualifies System.Windows.Forms. A test should fire KeyPress with '\r' and with another character on one of these handlers and check that only '\r' triggers the action.